The code has misspelled identifiers that make it harder to read and search. In this UI class, a local variable is named as if it held a "hight" ratio, and the coroutine that loads RSS text from the website list is named "LoadRSSWardCoroutine" ("Ward" where "Word" is meant). Its name also shows up in the start and end debug log messages. The coroutine is started and stopped by its name as a string, so a partial fix would quietly break loading. The names should be spelled correctly and agree everywhere, with behavior unchanged. This is part of a wider spelling cleanup across the project.

Right now the banner sizing code computes two ratios, width and height of m_siteBannerBG against m_siteBannerSprite. It takes the smaller one times BANNER_SIZE_PERCENT, and the height ratio sits in rateOfHightInBG. That is a local used in only two places, so renaming it to rateOfHeightInBG is purely cosmetic. The coroutine matters more. LoadRSSWardCoroutine is launched with StartCoroutine("LoadRSSWardCoroutine") and cancelled in StopLoadRSS with StopCoroutine("LoadRSSWardCoroutine"). Both calls look the method up by name at runtime, so the compiler will not catch a mismatch.

I could switch to the IEnumerator overload or keep a Coroutine handle, which would make the name compile-checked. But stopping a coroutine by name is tied to starting it by name, so changing that means reworking StopLoadRSS. That goes beyond a spelling pass. I'll keep the string form and rename the method and both string literals together to LoadRSSWordCoroutine. I'll also fix the "Start ..." and "End ... time=" log messages so log searches match the new name. Nothing else in this file should refer to the old spelling, but I still need to grep the rest of the project for "LoadRSSWard", for example another StartCoroutine or StopCoroutine call, or an animation event. The method is private-by-default, so other C# code can't call it directly, but string references elsewhere would fail silently.

The other renames in this cleanup, such as OnOpendCallback to OnOpenedCallback in MessageWindow, follow the same pattern. Any subscribers in files I haven't touched have to be updated or the build breaks. That one the compiler will flag, unlike the coroutine string. A check should confirm that starting the web search still runs the coroutine to completion and updates the banner. Stopping it partway must actually halt it, which is the failure a mismatched string would cause silently.